When a report's period is edited so that some of its expenses fall outside it, the app does not recognise the state the server sends back. The report should read as Closed, the option to remove out-of-period expenses should appear, and approval should stay blocked.

Right now most of the members from 13 on in this enum carry their own numbers. AddedModified is 14, Closed is 24 and Modified is 35. The server, however, reports the period outcomes with the codes of the earlier members: FailCreateReportPeriods, WithExpenseOutOfPeriod and FailUpdateReportPeriods. So a report the server marks as having expenses out of its period never compares equal to Closed on the device. Some members already alias others (Borrador and Enabled equal Draft), so I make AddedModified, Closed and Modified aliases of those three. I prefer that to copying literal numbers, because the pairs then stay in step if the numbers ever move. The error enum needs the same treatment for QuiteExpensesNotEnabled and ReportExpensesOutsidePeriod.

Aliases have side effects. A switch that already has a case for both names of a pair stops compiling, and ToString or name-based serialisation may return either name. I still need to check those uses across the project. A test should edit a report's period to leave one expense out and wait for the server to return state 12. It should then assert that the local state equals ReportStateEnum.Closed, that the remove-expenses option is visible and that approval is not possible.